The chart print routines on Form1 no longer run. Printing the full multi-page chart report, the scaled current-case report or the one-page chart summary does nothing useful, because the page-drawing code is never invoked. Many menu items, toolbar buttons and combo boxes elsewhere on the form have also gone dead: backup, open/save project, connect/disconnect, grid copy/clear, update check and others. Separately, the full report pops up a stray message box showing a number when it reaches the end. Printing and these controls should work again, with no debugging pop-up.

PrintChartPages, PrintChartPagesScaled and PrintChartSummary all have the PrintPageEventArgs signature, but none of them is attached to anything. No Handles clause connects them to a PrintPage event. Unless something calls AddHandler elsewhere, which I still need to confirm, PrintDocument1, PrintDocument2 and PrintDocument3 raise PrintPage with no subscriber, so nothing gets drawn. The same gap shows up all over Form1's partial files. OnBackupClick, ConnectClick, ExitAndCleanUp, the DataGridView19 and DataGridView20 clipboard helpers, OnConnectionModeChanged, OnBrowseFolderClick and the rest are private handlers that no control triggers.

I'll restore the wiring with Handles clauses and not scattered AddHandler calls. The controls are WithEvents fields of Form1, and every neighbouring handler will follow the same declarative pattern. Each routine gets its own event: PrintDocument1 for the multi-page report, PrintDocument2 for the scaled one, PrintDocument3 for the summary. Where two menu entries do the same job I list both events, as with OpenToolStripMenuItem and LoadProjectMenu, and SaveAsToolStripMenuItem and SaveAsMenu. Before that, I have to check that no AddHandler for these handlers exists anywhere, or the handlers will fire twice, and a doubled PrintPage would corrupt the HasMorePages sequencing. I also need to confirm that each named control really is declared WithEvents in the designer.

While I'm in PrintChartPages I'll remove the MsgBox(ComboBox3.SelectedIndex) in the end-of-job branch, the one that checks for the last ComboBox3 item with ComboBox30 at index 12. It is a debugging leftover that interrupts the print run. A test should confirm that each PrintDocument's PrintPage reaches its own routine exactly once per page, that the multi-page job ends at that end condition without a dialog, and that each restored menu or button click runs its handler once.